The JSON reader is harder to read than it should be. The string-scanning loop and the whitespace check compare characters against bare numeric codes, and the class keeps a private field that nothing uses. Make the character comparisons self-explanatory and drop dead state, without changing how input is parsed.

Today the reader's string scanning stops on `ch != 34`, and `IsWhiteSpace` tests `ch` against 1, 9, 10, 13 and 32. A reader has to translate those codes in their head. The comment next to the loop ("not is \"") hints at the meaning but does not replace a readable literal. The private `value` field of type object is unused. I'll probably confirm that with a project search before deleting it, so the build stays clean. I am writing character literals ('\"', '\t', '\n', '\r', ' ') rather than adding named constants. The literals carry their meaning directly, and constants would add indirection for a handful of uses.

Behaviour should not change. `ch` is an int, and C# widens a char literal to the same code point, so every comparison keeps its truth value. That includes the -1 end-of-input check, which stays numeric. The `ch == 1` branch in `IsWhiteSpace` is unclear. I leave it untouched here because rewriting it as a literal would not make its purpose any clearer, and it deserves its own look. A test should confirm that quoted strings, escapes and whitespace-separated tokens parse exactly as they did before.